The file-metadata mapping keeps the whole hash object in a local named `md5`, even though it supplies both MD5 and SHA256. It also has stray double semicolons, here and elsewhere. Tidy both so the code reads clearly, with no change in behaviour.

While building a FileSystemItem, the code reads `file.hash` into a local called `md5`. When it is not null, it copies `md5.md5` into MD5 and `md5.sha256` into SHA256. The name is misleading, because the object holds more than one digest, and `md5.sha256` reads like a mistake even though it isn't. Both assignments also end in `; ;`, an empty statement that does nothing. I'll rename the local to `hash` so the member accesses say what they mean, and drop the extra semicolons. The null check and the casts stay exactly as they are. I don't need a larger refactor, such as a helper for hash mapping; a rename is enough.

The same `; ;` pattern turns up in the event-building code where ParentPath falls back to an empty string, so I'll clean that one too. Behaviour stays the same in both places. A test should only confirm that MD5 and SHA256 are still filled from the hash object and stay unset when `hash` is null.